The MonoBehaviour scripts for the case-opening screen and several other controllers reach their own members through `base.` (for example `base.transform`, `base.StartCoroutine`, `base.Invoke`, `base.GetComponentsInChildren`). None of these classes overrides those members, so the qualifier serves no purpose. It also suggests, wrongly, that a base implementation is being chosen over an override. We want the usual instance access in these scripts, `this.` or no qualifier at all, with no change in behaviour. That makes the code easier to read and avoids sending later readers looking for overrides that don't exist.

Right now `CasePiece` calls `base.transform`, `base.StartCoroutine` and the like everywhere it animates or reparents itself. That happens in `scaleAnimation`, `scaleBackAnimation`, `turnBackAnimation`, in the click handler that lifts the card into `CaseController.instance.container`, and in `closeClicked`. The class derives straight from `MonoBehaviour`, and nothing here declares its own `transform` or `StartCoroutine`. So `base.X` and `this.X` resolve to the same inherited member. The `base.` form is only noise, and it misleads anyone who reads it as "skip an override."

I'll replace these with instance access. In `CasePiece`, and in `CaseController`, `GameController` and `ControlSettingsController`, which already use `this.` for fields, I'll write `this.transform`, `this.StartCoroutine`, `this.Invoke`, `this.StopCoroutine` and `this.GetComponentsInChildren`. That matches the `this.originalPosition` / `this.data` style around them. `AIController` already refers to its fields without a qualifier (`playerTransform`, `halfWidth`), so there I'll use a bare `transform` to keep that file consistent with itself. I don't want to push one qualifier style across every file. Matching each file's existing convention keeps the change small and easy to review.

I'm not going to cache `transform` in a field, and I'm not going to restructure the coroutines, even though the repeated `Go.to(this.transform, …)` calls invite it. Either step would turn a purely cosmetic edit into a behaviour change. For example, a cache taken early could go stale if anything swapped the component, and the sequencing between `scaleAnimation`, `turnBackAnimation` and `scaleBackAnimation` depends on how the coroutines currently interleave. The tween durations, ease types, the `WaitForSeconds` delays, the `SetParent(..., true)` calls that keep world position, and `SetAsFirstSibling` all stay exactly as they are.

The edge case to check is whether any of these classes, or anything between them and `MonoBehaviour`, hides one of these members with `new` or declares a same-named member. If one did, `base.` and `this.` would bind differently. Every affected class appears to derive directly from `MonoBehaviour`. Before committing I still need to look for fields or properties named `transform` in these classes, and for any `Invoke`/`StartCoroutine` wrappers. The string-based `Invoke("startMovement", 0.5f)` and `Invoke("DisplayGameOver", 1f)` calls look up methods by name on the same instance, so the qualifier doesn't affect them.

Outside these files, I should search the project for other `base.` uses on MonoBehaviour-derived classes that have no overrides, so the cleanup is consistent. Any `base.` that really calls an overridden virtual, such as an `Awake` or `OnEnable` chain in a class hierarchy, has to stay as it is.

There is no new behaviour, so tests should show that nothing changed. Opening a standard case and a premium case should still play the open animation, start the spin half a second later, and show the result. The won card should lift out of the strip in place, scale to 1.3, flip, and then return to its original local position under `currentPieces` as the first sibling. `closeClicked` should still run the turn-back and scale-back together. On the `GameController` side, ending the game should still show game over after one second, and the connection-lost coroutine should still start and stop cleanly. A compile check matters too, since a shadowing member would surface there.